The math helpers live under the short, unclear name `vc`, and Lucy's follow and target movement checks call them there. Callers across the project, including Lucy, should use the helpers under the clearer name `MathUtil` so the code reads better. Her movement must behave exactly as before.

Lucy's Update switches on Mode. In follow mode she walks only when the horizontal distance from the player is greater than nearDistance. In target mode she walks while that distance to Target is greater than zero, and MoveTowards does land on the exact x. Both checks call vc.Distance, a one-dimensional distance helper. The two-letter name tells a reader nothing about what it is, and the same helpers are used in many other classes: FollowPlayer, LightManager, BulletUIShower, PixelDrawer and more.

The helpers are moving to MathUtil, so here I only point these two calls at MathUtil.Distance. The arguments and the comparisons against nearDistance and 0 stay exactly as they are. I won't leave a `vc` alias behind, because then the codebase would have two names for the same thing. I still need to grep the whole project for any remaining vc. references so the build compiles. A test should pin down that Lucy stops at nearDistance in follow mode and stops exactly on the target's x in target mode.